Game tests that drive the board like a player have no shared way to reach live objects, or to tap or click them. Each test repeats object lookup, cell lookup by item id, tap and button-click plumbing, and then has to remember to advance the engine. The base test class should offer these player-level actions, so scenario tests stay short and consistent.

The base test class already wraps stepping the engine with a static Run(seconds) that forwards to EngineLoop.Run. It registers an OnLog handler, probably so logged errors fail a test. Tests that want to act like a player still reach into Unity directly. They call FindObjectOfType and Cell.GetCellWithItemId, fetch TappableObject to call Tap, and invoke a Button's onClick. They also have to step the engine afterwards so the result shows up. I want protected static helpers beside Run: a generic Find<T>, a CellOf(itemId), and Tap and Click helpers. Tap and Click each step the engine briefly with Run(0.1f) so the reaction is processed before the test asserts.

I am keeping these as thin wrappers, not a fuller driver object, because the class is already a flat bag of static helpers. Find returns null when nothing live matches. Tap assumes the target carries a TappableObject and will throw a null reference otherwise, which is an acceptable loud failure in a test. The new usings are Belsavel.CellBoard, Belsavel.InputHandling and UnityEngine.UI. No other file needs to change. A scenario test should confirm that a tap or click has a visible effect once the helper returns.